The tween component classes are cluttered with boilerplate that adds nothing and makes the real logic hard to read. Every class has an empty constructor. The base class reaches `enabled` through `base.`. The vector tweens call the shared per-component interpolation helper through its fully spelled-out generic owner, so each `evaluate` body becomes one very long line. I want these classes tidied so they read like ordinary hand-written C#. Behaviour must stay exactly the same: same serialization, same inspector menu entries, same interpolation and offset results.

Right now `dfTweenPlayableBase` declares a protected parameterless constructor with an empty body. `dfTweenRotation`, `dfTweenVector2`, `dfTweenVector3` and `dfTweenVector4` each declare a public parameterless constructor that is also empty. `Enable` and `Disable` set `base.enabled`. The three vector `evaluate` methods build their result by calling `dfTweenComponent<T>.Lerp` once per axis, and they name the generic base type with its closed type argument on every call.

None of this does anything the compiler would not do by itself. With no constructor declared, C# supplies a default one. For the abstract base, that default is protected anyway. For the concrete subclasses it is public, which is what Unity needs to create MonoBehaviours. Those constructors have empty bodies and no field initialisers run inside them, so removing them changes no construction-time behaviour. Unity's serialization and `AddComponent` are not affected either. The `base.` prefix on `enabled` only matters when the derived class hides the member. `dfTweenPlayableBase` does not declare its own `enabled`, so plain `enabled` resolves to the same `Behaviour.enabled` property.

The `Lerp` calls are the ones where I need to be careful. Each vector class derives from `dfTweenComponent<T>` with its own `T`, so an unqualified `Lerp` inside `dfTweenVector3` binds to the inherited static `dfTweenComponent<Vector3>.Lerp`. That is the same method the long form names explicitly. The arguments are floats, so overload resolution should pick the same float overload as before. Before I shorten the calls, I want to check that `dfTweenComponent` does not also have an instance method or overload called `Lerp` that a bare name could bind to instead. I also want to confirm that these classes do not declare a `Lerp` of their own. If either exists, the short form might bind to a different method. I could instead simplify the calls to `UnityEngine.Mathf.Lerp`, but that could change clamping or easing behaviour the tween helper provides, so I keep the inherited helper.

I am deliberately leaving the rest alone. That includes the `AddComponentMenu` attributes, the `offset` implementations (simple addition for vectors), the rotation's quaternion handling and its comment about operand order, and the doc comment on the base class's naming method. Collapsing the three vector classes into one generic implementation would be tempting, but Unity components cannot be open generics. The per-type classes have to stay, so this stays a readability cleanup only.

Other files in the project may call these constructors explicitly, for example `new dfTweenVector2()`. That still compiles, because the implicit default constructor keeps the same accessibility. The abstract base's implicit constructor is protected, as before, so subclasses elsewhere are unaffected. I should still search the project for any reflection that looks for declared constructors, though that is unlikely.

A test should pin down that `evaluate` on each vector tween returns the same per-axis values as before. Good inputs are time 0, time 1 and a midpoint, plus values outside that range if the helper clamps. The test should also check that `offset` still adds component-wise, and that `Enable` and `Disable` toggle the component's `enabled` flag.